A barcode scanner on a serial port often sends one scan in more than one chunk, with a short gap between them. The wedge does not handle this reliably: a scan that arrives in pieces can be typed wrongly or more than once, when it should produce exactly one filled template. A scan should be treated as complete only when its line break arrives, and then typed once. The existing scan tests can only send a scan in one piece, so they cannot catch this. They need a way to send a scan in parts, plus a test for that case.

The helper `TypedFromScan` in the scan job tests starts the wedge on the scanner's port and calls `scanner.Scan(scan)` once with a single string. It then waits until the typed output ends with "\n" and returns it. Every scan reaches the port in one write, so the tests never exercise the case where a scan arrives as two reads. That case is the one that goes wrong. The form handles whatever bytes the port delivers, and probably treats each delivery as a full scan. I plan to fix the form so it holds the port bytes of an unfinished scan until a line break arrives. The tests first need to be able to describe a split scan.

I'll change the helper to take the scan as `params string[] scan` and send each part in turn, with `Thread.Sleep(300)` before every part after the first. The pause is meant to make the port hand the parts over as separate reads. It does not guarantee that, but it makes it very likely. I could have added a second helper for split scans. That would duplicate the whole setup of settings, port and form, so I prefer one helper that takes one or more parts. Sending a single part then behaves exactly as it does now.

A `params` array has to be the last parameter, so `inspect` cannot stay an optional trailing argument. It moves ahead of the scan and becomes a plain parameter. Every call site changes: the GS1 theory and the HIBC test pass `null` for it, and the neither-standard theory passes its lambda and then the scan. The argument order is now template, send type, inspect, then scan parts. The doc comment needs to mention that the scan is sent in the given parts.

The new test, `ScanArrivingInPartsIsTypedOnce`, uses the template "GTIN:$GS1{01} EXP:$GS1{17}\n". It sends "0107611711502696" and then "17231200\r\n". The first part is chosen on purpose: on its own it is already a parseable GS1 code with AI 01. If the form handled it as a complete scan, it would type a line, and the output would end with "\n" before the second part was ever used. The helper stops waiting at the first output ending in "\n". So a premature line fails the exact equality against "GTIN:7611711502696 EXP:231200\r\n", and so would a second copy typed after it. No group separator is needed between the two parts because 01 is fixed length. That means the join itself must be seamless: the form must concatenate the parts exactly, with nothing inserted and nothing dropped at the boundary.

The form side still needs work beyond the buffering. The synchronization context must be captured before the port opens, so that an early serial event can post UI updates. The existing fakeInput debug path has to keep working with the new buffer, and I still need to check that carefully. The other tests, which send a whole scan ending in "\r\n" in one part, should behave as before. They also confirm that a complete single-part scan is still typed straight away.